The three persisted hashtables in the command profile (CommandIdMap, ShortcutMap, Shortcuts) declare PreferenceItem as their element type, although they are not preference items. Their contents need to save and load correctly as plain key/value entries so that custom command and shortcut mappings survive a round trip.

Right now mCommandIdMap, mShortcutMap and mShortcuts each carry ElementType(typeof(PreferenceItem)) alongside Persisted and PersistedField. The persistence layer probably uses that element type to decide how each hashtable entry is written and rebuilt. These maps hold command ids and shortcut bindings rather than preference items, so the declared type probably does not match what is stored, and entries risk being mishandled or dropped when a custom profile is saved and reloaded.

I will point all three fields at HashtableObjectStore, which is meant to hold generic hashtable entries. That keeps the existing Persisted/PersistedField setup and the field names unchanged, so the stored names stay the same. Other parts of the change have to define or adjust HashtableObjectStore and teach the serializer to handle it. Older saved profiles written under the PreferenceItem element type still need a look to confirm they load. A test should persist a profile with populated maps, reload it, and compare every key and value.